Several calls to other programs pass the caller's context as their third argument using the bare name `context`, including the credit audit call (`pauditoriadcli`) after record values change and the lookup prompts. The intent is that these callees get the inherited base-class context. The calls should say so explicitly, so which context the audit and prompts run under is never in doubt.

Right now `new pauditoriadcli(context, remoteHandle, context)` passes the unqualified `context` in both the first and third positions. The prompts in the related form do the same with `gx00z0w`, `gx05b0w` and `gx00s0w`. The third parameter is meant to carry the base object's context. If this class, or something it inherits along the way, declares its own `context` member, the bare name probably binds to that member and not the inherited one. I still need to confirm whether such a member exists. Either way, an unqualified name leaves it unclear which object the callee receives.

I'll qualify only the third argument as `base.context` and leave the first argument and `remoteHandle` as they are. That pins the reference without renaming any member, which would spread much further. The same pattern probably exists at other call sites, so I need to search for constructor calls of this shape and update them the same way. A test should check that the audit procedure and the prompts get the base-class context object. It should also check that the screen fields are still refreshed from the record values after the audit call, since the audit can change them by reference.